The exported data rows put the wrong value in the CTD depth column. It sits between the CTD temperature and salinity columns and the CTD dissolved-oxygen column, but it holds a different depth reading. Both export paths should write the CTD depth there, so the exported data is consistent and correct.

Both row-building blocks join fields into a comma-separated line. The sequence runs LFctdwendu, then LFctdyandu, then a depth value, then CTD_DO. Every neighbouring field in that stretch comes from the CTD, yet the depth slot reads LFshendu and not LFctdshendu. The header text for that column is not in these lines, so I still need to look at it. Judging by the naming pattern, though, the column is probably meant for the CTD depth, and LFshendu is likely a separate depth source that was picked by mistake.

The fix is to read LFctdshendu in that slot, in both places, since the two blocks are near-identical copies and must stay in step. I'm not reordering columns or touching the header, so any downstream parser keeps the same shape. A test should build a record whose LFshendu and LFctdshendu differ. It should then check that the field after salinity equals the CTD depth, in both export paths.